The documentation of EventDestinationDisplayViewModel promises that destinations come from a shared id map, so that every display asking for the same id gets the same instance. Callers may rely on that promise, but it should not be made. The docs should only describe what this model itself guarantees.

When the selected id changes, this model checks whether EventDestination is null or whether its UniqueId differs from dictionaryKey. In either case it looks the key up in m_destinationsByUniqueId. If the key is missing, it creates a new EventDestination(dictionaryKey) and stores it there. The class summary calls this a "shared id map", and the inline comment says later displays with the same id get the same instance. That holds only if every display is handed the same dictionary. Whether that is true depends on where m_destinationsByUniqueId comes from, which probably changes in the other files and still needs a look.

The lookup-and-store logic itself stays as it is. Only the cross-display claim goes. The summary will say the model keeps the shown destination in the id map, and the inline comment will just say missing entries are created and stored there.

A test should pin down two things within one display: switching to an id, away from it, and back yields the same instance, and starting from a null EventDestination still creates and stores an entry. No test should assert identity across separate displays.